The farm land scene hard-codes the number of buff objects it creates at 3 instead of using the buff-type count from the user data, so it drifts silently if buff types are added or removed. The out value from a reaper's plant hit test is also named as if it were a time or a distance, when callers use it as a ratio. Tidy both so the code says what it means.

In zFarmLand, the setup that fills mBuffObjs loops a literal 3 times, and its comment says there are three buff kinds. The real count lives in zUserData.BUFF_TYPE, which has a MAX_BUFF member. If I bound the loop by (int)zUserData.BUFF_TYPE.MAX_BUFF, the number of "buffN" objects follows the enum. I'm assuming MAX_BUFF is a sentinel that equals the number of real buff types and is not a buff itself. I still need to check that, and check that nothing indexes mBuffObjs with a fixed bound of 3 elsewhere. If the enum holds three buffs today, behaviour stays the same.

The other part is only naming. In the cut test, the out parameter of HitPlantByPosition is stored in tHitTime and then passed to TryPlayHitPlantFx. zHomeLand stores the same value in hit_dist. Both names suggest a unit the value probably doesn't have, so I'm renaming them hitRatio and hit_ratio. The method's signature and the logic around found and hitReaper stay as they are. Nothing here needs a new test. A quick check is enough: one buff object per buff type, and the hit fx still fires when a plant is cut.